The Access migration moves only people and tournament events into the new association database. Every other table in the old Access file is left behind: local association details, application options, officials, centers, organized bowling and its sessions, officers and participants, averages, memberships, achievements and awards, bulletin points, mailing groups, the tournament child tables, and package records. An association that migrates ends up with an incomplete database. All of these tables should be carried over in an order that keeps every reference valid. The existing relationship steps, folders, files and reports should still follow once the tables are done.

The setup method currently builds two `AccessMigrationProcessService` instances, one for `Person` and one for `TrnEvent`. Each gets its own provider and a dedicated reader that records cross-row links in the shared `AccessUpdateRelationshipService`. After them, `_writeServices` holds the people and tournament-event relationship steps, and then the folder, file and report steps. Nothing else is read, so every other Access table is dropped during migration.

Most of the missing tables have no self-references that need deferring, so they don't need custom readers. I plan to use a generic `AccessEntityMigrationService<TEntity>` for them. Its existence and whether it maps each table correctly still need checking. I'll keep the special readers for Person and TrnEvent so the relationship store still gets filled. Writing `new AccessMigrationProcessService<...>(saveMigrationProvider, ..., accessReaderService)` thirty-odd times would be noisy and easy to get wrong. A small local function `Table<TEntity>` that takes a provider and an optional reader fits better: it falls back to the generic reader and keeps the list readable. I thought about a reflection-based scan of providers, but ordering matters here, so an explicit list is clearer. The function needs `IProvider<TEntity>`, which means importing `FENROVAN.WinLABS.Data.Interfaces`. Its constraint must match the one on the process service, probably `EntityBase, new()`.

The order is the real design decision. Each table has to come after the tables it points to. So the local association comes first, then options and officials. Person follows, then centers and the organized bowling hierarchy. Averages, memberships, achievements and awards, bulletins and mailing groups come next. TrnEvent precedes its included events, divisions, prizes, squads, teams, entries, transactions, participants, scores, prizes and checks. Packages go last. Links that would form cycles, such as person-to-person and event-to-event, stay deferred to the relationship write steps, which remain after all tables. Most new providers are constructed from `parameters.DestinationConfig` so they target the association database. The existing person, event and application-option providers are reused. I'm inferring a few of these dependencies, such as where centers and organized bowling sit relative to Person, so they deserve a check against the schema.

Tables that are empty in a given Access file should still pass through harmlessly. That depends on the process service and reader handling zero records, which I should confirm.

The migration test that asserts the full step manifest becomes brittle with so many tables. It should pin only the tail: the last table is PackageSent, read then saved, followed by the two relationship steps, data folders, files, NDC reports and transmittal reports. The data test that mocked the reader for only Person and TrnEvent queries now faces many more queries. The test container therefore needs a way to register extra instances, which is why `Container` gains a `register` callback.